After a lumbar reading is accepted, the on-screen graph (bar or line, depending on the line-graph menu option) should always use the normal background, not the white print-style one used for previews. Today this call doesn't say which background it wants. It should state it explicitly, so the live display stays the same even if the drawing routines' defaults change.

When the reading dialog returns OK, this code checks mnuGraficoLineas. If it is unchecked, it draws the bar graph from the seven per-level differences, S1 up to T12. If it is checked, it draws the line graph from the fourteen left/right values. Neither call passes a background choice. The preview path in dibujarParaVistaPrevia already hands fondoBlanco through to dibujarLecturasLumbarLineas. That path is also becoming optional with a default of False. So the drawing routines carry a white-background switch, and this call site leaves it unstated. It probably relies on a default, or on a parameter that is now required. Either way the live graph's look is implicit.

I'll pass False to both dibujarLecturasLumbar and dibujarLecturasLumbarLineas. The immediate display isn't the printable view, so there's no form setting to thread through here. A literal keeps the intent obvious. The total and cervical calls that follow the same dialog-OK pattern probably need the same treatment, and I still need to check them. A test should confirm two things. First, toggling mnuGraficoLineas still picks the bar graph or the line graph with the same arguments in the same level order. Second, both graphs come out with the normal background, not the white one.